The test class for the game and the console driver each keep their own copies of the same helpers: loading the Play scene and running its first frame, advancing the game by a number of seconds in fixed steps, and reading the sprite names a digit board shows. Because the copies are separate, a change to how the driver steps or reads the game might not reach the tests, and the two could quietly disagree. The tests should drive the game through the same helpers the driver uses, so that there is one definition of loading, waiting and reading a board.

Right now the test class has its own Play helper. It sets the best score in PlayerPrefs, calls Scene.Load and runs one Engine.Frame with its Step constant. It also has a private Wait that loops Math.Round(seconds / Step) times calling Engine.Frame(Step), and a Digits helper. Digits finds the board, looks at children Num0 through Num9, keeps the active ones and joins their sprite names with spaces. The driver class Program already has the same three pieces: a private Load that does Scene.Load plus one frame at FixedStep, a Digits built on its Shown helper, and the same rounding loop written inline under the "wait" command. So there are two copies of every piece.

The trouble is drift. The tests exist to check the game the way the driver runs it. If someone changes how a wait rounds, or how a board's digits are picked, in one place and not the other, the tests keep passing against behaviour the driver no longer has. The comparisons in these tests depend on exact step counts. The spawn test checks for nothing at 1.9 seconds and one zombie at 2.1. The punch test checks 0.1 against 0.12 seconds. A one-frame difference in how the waits are counted changes those results, so the counting should live in one place.

I'll make Program the owner. Load becomes public. Wait is lifted out of the command parser into a public static method, and the "wait" command calls it. Digits becomes public. Each gets a short summary comment. In the tests, Play keeps its PlayerPrefs line and returns Program.Load(). The local Wait and Digits are deleted, and every call becomes Program.Wait or Program.Digits. I keep the test-only helpers, Clones, User, Ant and Shows, in the test class, because the driver does not need them. I could go the other way and move everything into a shared helper class. But Program already has the versions the console path uses, and the tests already call Program.Hit, so exposing these few methods is the smaller step.

One thing I have to check is that Step in the tests and FixedStep in Program are the same value. After this, loading and waiting run at FixedStep, while the tests still call Engine.Frame(Step) directly in places, such as the board test and the knock-back check. If those constants ever differ, the single frames and the waits would step differently. They are probably equal, but I'll confirm. Leaving the direct Engine.Frame(Step) calls in place is fine as long as they match.

The Digits swap should behave the same. The test version ranged over indices 0 to 9 with the "Num" prefix and an active filter. Program's Shown(board, "Num", 0) does the same range and filter, so "1 2 3 4", "21 20", "25" and "29" should come out unchanged. Rounding is also the same: both copies use Math.Round on seconds over the step, so a value like 0.02 still rounds to the same frame count it did before, provided the step values agree.

No new tests are needed. The existing timing tests are what guard this: the spawn cadence, aim and pause, punch timing, zombie creep, the game-over delay, the door alternation, and the digit boards. They should all pass unchanged, and that shows the shared Load, Wait and Digits behave exactly like the copies they replace. The "wait" command in the driver should also still advance the same number of frames as before.